Loan and numbering-policy queries, and the loan repository, return their results wrapped in bespoke collection types (ListResult, BulkPage) instead of a standard read-only list. Callers should get an ordinary framework read-only collection, so the custom wrappers no longer leak through the query and repository contracts.

GetLoansQueryHandler builds a List of LoanDto, newest first, with employee names and repaid amounts filled in. It then wraps that list in ListResult<LoanDto>. The numbering-policy handler does the same, and its comment says it returns ListResult so the declared IReadOnlyList contract is met. LoanRepository wraps its Loan list in BulkPage<Loan>. The framework's ReadOnlyCollection<T> already implements IReadOnlyList<T>, so these custom types add nothing the contract needs. I'll wrap each list in ReadOnlyCollection and import System.Collections.ObjectModel, dropping the stale comment as I go.

Returning the List itself would also satisfy the interface, but callers could cast it back and mutate it, so a read-only wrapper is the better choice. An empty repository still gives an empty collection, not null. Other handlers and repositories probably use ListResult or BulkPage too and should be converted. Once nothing references those types they can be deleted. Tests should check that the result is read-only, keeps the same ordering (newest first for loans, by date ascending in the repository), and is empty when there is no data.